The window shown when buying a trial weapon is implemented by a class called DOverZJ. That name says nothing about what the window does, which makes the scene, HUD and test code that open it hard to read. Give the class a descriptive name that matches its "BuyTryWeapon" window.

Right now ShowBuyTryWeapon in the scene code opens the "BuyTryWeapon" window. It fetches the DOverZJ component and wires up DropItem, OnCloseEvent and OnOKEvent. The HUD's OnShowWeaponTryWindow does the same, but wires up only DropItem and OnOKEvent. The TrialTests suite also looks up DOverZJ on the "BuyTryWeapon" object. The class name is unclear and unrelated to the window's purpose. I'll rename it to BuyTryWeaponWindow so it lines up with the window key. I'll move it to a matching file and keep its BaseWindow base and its members, such as dropId and labWeaponName, unchanged.

This is a pure rename, so the work is updating every reference. That means the scene's fully qualified GetComponent call, the HUD window, and the test helper TimeUp plus the individual test methods. One thing still needs a look: the prefab or scene asset that attaches this script. Unity ties components to the script file, so the move has to carry its meta along or the prefab's component reference breaks. The existing trial tests should keep passing unchanged apart from the type name. Together they pin down that the component is still found on "BuyTryWeapon" and still behaves the same.